The main form and its partial files pick tabs with bare numbers such as SelectedIndex = 0 or 1 on the corpus and dictionary tab controls. Nobody can tell which page a number means without checking the designer, and a reordered tab would quietly break navigation, search output and history restore. There is also leftover noise: a no-op Place copy, needless casts, an unused local, a ternary with identical branches, a misleading comment naming the wrong tab. I want the code to read clearly by intent, with no change in behaviour.

Right now every place that switches tabs to a fixed page writes a raw index. In the history restore, a matching search string sets tabControlHS to 0 and navigates HSSearchOut, and otherwise sets it to 1 and navigates HSFctbBook. The search click handlers set tabControlHS or tabControlRomtext to 0 to show results. The double-click jumps into the corpus text and the paragraph jumps set tabControlRomtext to 1. The constructor already explains in a comment that index 1 means the context tab (TAB_ROMETEXT_CONTEXT_INDEX) and the book tab (TAB_HS_INDEX). So the names probably already exist and are simply not used. I'll confirm their declarations and values before relying on them.

The real problem is readability and fragility, not a wrong result. A reader sees "SelectedIndex = 1" next to HSFctbBook.Navigate and must infer that 1 is the book page. The same digit means "context" in the other control. I'll use TAB_HS_SEARCH_INDEX and TAB_HS_INDEX for the dictionary control, and TAB_ROMETEXT_SEARCH_INDEX and TAB_ROMETEXT_CONTEXT_INDEX for the corpus control, everywhere in this file and its sibling partials. That includes GoToHSLemma, GoToHSLemmaOrSublemma, GoToRomtextParagraph, the Ctrl+double-click lookup and the TranslatePlace branch. Once the named constants are used there, the constructor comment that maps digits to names can shrink to a plain statement of intent.

I could instead select tabs by reference, with SelectedTab set to the page object, which would survive reordering outright. But the rest of the code, including the saved HistorySelectedTabIndex restored through SelectedIndex, works in indices. Switching styles in one place would mix two idioms, so named indices keep everything consistent. The one edge case is that each constant must hold the same value the literal did: the search constants 0, the book and context constants 1. Otherwise history restore and search output would land on the wrong page.

While touching these lines I'll drop the other noise. In the highlight loop the tuple items are already the Place type that FastColoredTextBoxNS.Range accepts, so building p1 and p2 from iChar and iLine only copies them. I'll check that the Place in scope really is FastColoredTextBoxNS.Place before passing t.Item1 and t.Item2 directly. The (int) casts on hist.clickPlace.iLine go too, since iLine is probably already an int. I'll verify that Navigate still resolves to the same overload. The unused DateTime myNow in the layout handler goes. The comment calling the dictionary tab "Hebrew Strong" should say Heumann-Seckel, matching the HS names throughout.

The sibling files get the same kind of cleanup. aNodeL becomes settingNodes. The WindowSize ternary, whose two branches produce the identical string, collapses to the single format. SelectedTab.Name.ToString() loses the redundant ToString. A comment typo in the remote update config check is fixed. None of this should alter behaviour, and I'll confirm each file still builds with the partial class sharing the constants.

For testing, the goal is to prove nothing moved. A search in either view should leave its search-results tab selected. A double-click in the results, a lemma jump and a paragraph jump should land on the book or context tab. Restoring a history entry with the same search string should show HSSearchOut at the saved line with the link selected, and with a different string it should show HSFctbBook. Highlighting after a jump should still cover the same ranges, which confirms the direct Place pass-through.